The option classes for plots, axes and trendlines declare their deserialization converters with attributes that pass converter arguments through a named `parameters:` argument. That no longer matches the attribute's constructor. These files need to compile again and deserialize exactly as before.

In this file, the `_JsonDeserializerConverter` attributes on the plot-points config and plots-array properties pass their converter arguments through a named `parameters:` array. For the config property that array is `false, "_PlotPointsConfigOption"`, and for the plots property it is `false, "_PlotOption"`. The attribute's constructor probably now calls its trailing array parameter `args`, so a named argument called `parameters` no longer binds. Other option files have hand-written calls that switch to positional arguments. This file already uses an explicit array, so the least invasive fix is to rename the named argument to `args:` and keep the array contents unchanged.

The converter types and the values in each array stay as they are. The same rename is needed in the sibling option files that still use `parameters:`, which means the plot, trendline, axes and number-based options. A test should deserialize a plot config with and without `config` and `plots`, and check that the resulting `_PlotPointsConfigOption` and `_PlotOption` instances match what was produced before.